Date properties on the data-layer entities still normalise incoming values with the general DateTimeUtilities.CheckDateTime. The code that writes dates to the database uses DBUtilities.MinDate as its notion of "no date". This also applies to the order dates: required, sent, tool path, forwarded, to be dispatched, created and closed. Because of the mismatch, values below that floor can still reach the stored fields. I want every date setter in the data layer to raise any value at or below MinDate to MinDate. That way stored dates and the database null convention agree.

Right now each date setter in this class passes its value through DateTimeUtilities.CheckDateTime before storing it. That covers dateRequiered, dateSent, toolPathDate, dateForwarded, dateToBeDispached, orderCreatedDate and dateClosed. The database-facing code doesn't use that helper's idea of an empty date. It compares against DBUtilities.MinDate. In the other entity the birth date is written back when it is at or above MinDate, and the comment there leaves open whether lower values can even get that far. So what a "null" date is depends on a utility that has no tie to the DB layer's constant.

The fix is to switch every date setter to DBUtilities.CheckDateTimeForNullValue, which maps anything up to MinDate onto MinDate. Changing CheckDateTime instead would also affect callers outside the data layer, which is probably not wanted. Putting the clamp in the DB-specific helper keeps the rule next to MinDate. I'll update the setter comment here to name the new helper and describe its behaviour. In the entity with dateOfBirth, the comments also refer to CheckDateTime and need the same update. There, the change flag is computed from the raw value before clamping, so a value that gets raised can still mark the record as changed even when the stored date ends up the same. I'm leaving that as it is and only correcting the comment.

Edge cases: values strictly below MinDate and a value exactly equal to MinDate should both store MinDate. Values above MinDate should be stored unchanged. Tests should pin all three for each setter, plus one write-path check on the birth date, where MinDate is compared with >=. Any remaining users of CheckDateTime elsewhere in the data layer still need a look.